The test for shipped chart scripts skips the real build step. It reads SystemIndicators.xml and compiles it directly, so the command-line entry used to compile the shipped scripts never runs in tests. That entry also calls a Windows-only console API, which likely fails on Mono. The test should run the actual build path and pass on every platform.

Right now the test reads "Chart Scripts/SystemIndicators.xml" through FormulaSpace.Read, calls Compile straight into SystemIndicators_xml.dll, and then has PluginManager load PathResolver.ChartScriptCompiledDir. That covers the compiler but not ShippedScriptCompiler's command-line entry, which the build uses. A bug in parsing "--compile-scripts" or in choosing files inside the folder would go unnoticed. I want the test to call ShippedScriptCompiler.RunFromCommandLine with the flag, the shipped "Chart Scripts" folder and the compiled dir. It should assert an exit code of 0 and then load the folder the same way the engine does at start.

Calling that entry from tests brings in AttachConsole, which comes from kernel32. Off Windows that call probably throws, so I guard it with a check for PlatformID.Win32NT and let output go to stdout as it does now. The test should still pin down that CLOSE resolves and returns Close data after the load. That shows the build step's output actually lands where the engine looks for it.